The dictionary overloads of GetModifications in the compare helpers silently empty the caller's "old values" dictionary. Every key the old and new dictionaries share is deleted from the old one during the comparison. Anyone who compares two dictionaries and then uses the old one afterwards, for logging, a second comparison or display, finds it missing entries. Comparing should be read-only. All three dictionary overloads (string values, single values of type V, and lists of V) should leave the caller's old dictionary exactly as it was passed in, while still producing the same list of modifications.

Each of the three dictionary overloads walks pDicNewValues.Keys with a shared index. When a key also exists in pDicOldValues, it compares the two values and then calls pDicOldValues.Remove(key), so the later loop sees only keys that were deleted. The comments even say the caller's dictionary is changed by the call. The removal is the bookkeeping the algorithm depends on: whatever is left in pDicOldValues after the first loop is what gets reported as deleted and numbered after the shared and new-only keys. Because pDicOldValues is the caller's own reference, that bookkeeping leaks out as a side effect.

The smallest fix keeps the algorithm untouched and runs it on a copy. Right after the list and index are set up, I reassign the parameter to a new Dictionary built from it. In the first overload the type is Dictionary<K, string>, then Dictionary<K, V>, then Dictionary<K, List<V>>. I could instead track the matched keys in a HashSet and skip them in the deletion loop, but that touches more logic and risks changing the order in which deletions are reported. A copy keeps the iteration order of the remaining keys as it is now for the ordinary insert-only case. I pass pDicOldValues.Comparer to the constructor so the copy keeps the caller's key equality. A case-insensitive dictionary must still match keys the same way; without the comparer the copy would fall back to the default comparer and shared keys could be misreported as added and deleted. The copy is shallow. The List<V> values in the third overload are still the caller's lists, so whether the list-level GetModifications mutates them probably needs a separate look. Here I only guarantee that the dictionary keeps its entries.

I also rewrite the comments next to each Remove so they say the copy is altered and the caller's dictionary is left as it was.

The test compares one dictionary per overload and then asserts the old dictionary's count is unchanged. That is 2 for the string case, and one entry each for the int and List<string> cases. The existing "Modified/Added/Deleted" description is checked alongside, to pin down that the output stays the same.